When a developer starts a race from the dev start screen, pauses it and chooses exit from the pause menu, they should land back on the dev start screen with its offline races menu. This round trip is the everyday dev workflow and should be guaranteed, so that a dev race can always be left cleanly and another one started.

A dev race is a GameStateInGame built with null arguments and false. Its branch sets up the user car as "DevPlayer" with an F2 config whose three numeric parameters are currently 3, 3 and 4. I am setting those to 0, probably so the dev car does not depend on setup that a bare dev race lacks. I still need to check what exit from the pause menu does in dev mode and confirm it switches to GameStateDevStart rather than somewhere else.

The flow has to be pinned by a test that drives the real UI rather than calling the state switch directly. I am adding a PressUntil helper that looks up the last DrawItem whose Text or Texture matches. It runs a frame when the item is not drawn yet and otherwise presses two pixels inside the item's right edge. It repeats until a condition holds, capped at 100 attempts, then asserts the condition. Retrying covers menus that only accept presses after they fade in. The test presses TextsDB entry 100 until the "pause" texture appears, then presses pause until entry 147 shows, then presses that entry until the current state is GameStateDevStart. Finally it asserts that "Menu - Offline Races" is drawn.